There is no test coverage for a network snap field used offline, when no network object has been spawned. An item snapped in from outside should be placed, and then released again with the removal event firing. Without a test, a regression in offline or single-player setups can go unnoticed.

The nearby tests check NetworkSnapField through a networked setup, for example by reading SnappedObjectSync as a NetworkId. None of them covers the case where the field lives on a plain GameObject with no spawned network object. That is what happens offline, and in that state the networked properties are probably not usable. I want a test that pins down the offline path. ExtSnapObject with a Grabbable should leave IsItemInPlace true. ExtReleaseObject should then leave it false, and OnItemRemoved should fire exactly once.

I build the objects between Engine.BeginLoad and Engine.EndLoad, as the other tests in this file seem to do. I attach a Rigidbody and set it as connectedRigidbody on the Grabbable, because the snap logic likely needs it to place the item. I count removals with an int listener rather than a bool, so the test also catches a double fire on release. I am not mocking any network runner, because the whole point is the unspawned state. If the test fails, the NetworkSnapField code will need a look to see whether it touches networked state without checking that it has been spawned.